The AI face-recognition popup shows only the user's name and title, although we have the nickname, ID card number and phone for that user too. The popup should show the name, with every detail that is set listed beneath it.

In UpdateAiDisplayWinInfo the method already builds a string, str, from the user's details. It joins each part with "\r\n" and only adds a separator when str is non-empty, as the phone append shows. Then the string is never used. The call to win.UpdateUserInfo passes userInfo.userName and userInfo.userTitle, so all that work is thrown away and the window only ever gets the name and title. The fix is to pass str as the second argument instead of userTitle. I don't need to change the window, because it already takes a second text line. The doc comment should also change so it describes the name plus the nickname, id card, title and phone that are set.

There are edge cases. If no detail is set, str is empty, so the line under the name is blank. The title should probably appear in str when it is set, but I still need to check the part of the method that builds it. A null userInfo is still not handled, and callers pass a placeholder. A test should give several fields and check that the window gets them joined by newlines. It should also give only a title and check that the output matches today's behaviour.